Tapping a "Watch Video" button asks the ad system to show an advertisement three times in a row: once for every tap, then twice more in the branch for the chosen reward (health, fuel up, cash, nitro or shield). Players should get exactly one ad request per tap. The reward, the analytics events and the window handling should stay as they are. This matters because repeated show requests can stack ads or spoil the single-ad experience that the reward is tied to.

Today `OnTouch` records `dataTime`, calls `Advertisement.Show()` straight away, and sends the generic `WatchVideo` event. Each `WatchVideoButton` branch then fires `WatchVideoSpecifed` with its label and, except for SHIELD, the matching `AdColonyController` ad call. After that it calls `Advertisement.Show()` twice more. So a tap on any of these five types makes three show requests. The cause is plain duplication, not logic.

I'll keep one `Advertisement.Show()` inside each type branch and drop the unconditional one at the top. Another option is to keep only the top call and strip the branches, which would also give one call per tap. But keeping it in the branches places the ad next to the type-specific AdColony call and event, so each reward path is self-contained. The edge case to check is a `type` that matches none of the five branches: it would no longer trigger any `Advertisement.Show()`. I still need to confirm whether any other button type exists and relies on that top call. The SWRVE calls, the AdColony calls, the window assignment and the `Debug.Log` stay unchanged. The shop test for the cash reward should pin this down. It captures the log around touching "WATCH VIDEO" and asserts exactly one line starting with "Advertisement.Show". It also keeps the checks for the +100 cash, the `video.watch.cash` event and the hidden notification.